When the slider moves its value to the pointer, on a press or while the button is held, it skips the public Value property. Those moves should behave exactly like setting Value from code, so owners and listeners see the same update, limits and redraw.

In two places the slider sets its value by calling ApplyValue(PositionToValue(x)). One is in the mouse-down handler. The other is in the repeat path that runs while the button is held, where CurrentZone is HitZone.Thumb. The step branches in that same repeat path work differently: they change state.Range.Value, and the comment there says Redraw clamps past either limit and raises ValueChanging. The pointer-driven moves probably skip part of the pipeline that the Value property runs, so they may differ in events, clamping or repaint.

I'll make both call sites assign Value = PositionToValue(...). That sends them through the same public setter a caller uses. I'm not adding a second update path or copying event-raising code into the handlers. I still need to check whether ApplyValue has other callers, and whether the Value setter does anything ApplyValue left out, or the other way round. A test should press and hold at a pointer position beyond either end and check that Value is clamped and the change notification fires once per update.